The appeal-registration screen for property procedures (the Inm area) still casts Globales.UsuarioActual to Operador every time it checks a permission. The buttons for registering and modifying DIN appeals and DG appeals, and the check that enables DIN/DG appeal actions, all do this cast. The current user is already exposed with an IdOperador, so the cast is redundant and breaks if the user object is ever not an Operador. I want these permission checks to read the operator id directly from the current user, with the same permission codes and the same behaviour as today.

Right now every permission check in this form calls Funciones.VerificaPermisoUsuario with ((Operador)Globales.UsuarioActual).IdOperador. There are five of them. They sit in btnRegDIN_Click, btnModifDIN_Click and btnRegApelDG_Click, and two more in the block that sets bDIN and bDG for APEL_AP_TR_INM and APEL_AP_TR_DG. The explicit cast only makes sense if UsuarioActual is declared as some base or object type. Since I'm dropping it, I'm relying on UsuarioActual already being typed so that IdOperador is reachable, probably Operador itself or a type that carries that member. I'll confirm the declaration compiles that way before touching anything. The cast is now noise, and it is a runtime failure point: an InvalidCastException instead of a compile-time guarantee.

The fix is simply to read Globales.UsuarioActual.IdOperador at each call site. I'm not adding a local helper or caching the id in a field. The checks are one-liners, and a cached id could go stale if the current user changes while the form is open. Reading the global each time keeps today's timing exactly. The permission codes and the two boolean arguments stay as they are. That includes false, true for the bDIN/bDG checks versus true, true for the button handlers, which presumably controls whether a denial message is shown. So the observable behaviour is unchanged.

The edge case to keep in mind is a null UsuarioActual. The cast version would also throw there, so nothing gets worse. Other forms probably use the same cast pattern and may deserve the same cleanup, but that is outside this file. For verification, a build confirms the member access resolves. A manual or UI check should show that a user holding REG_APEL_TRAM_INM, MOD_AP_TR_INM, MOD_AP_TR_DG, APEL_AP_TR_INM or APEL_AP_TR_DG still gets the same access, and that a user without them is still refused.